Only the machine gun is really tested through a pickup. The grenade and beam weapon tests switch weapons by calling the weapons master directly, so they never exercise the path a player uses, which is picking up a weapon-set power-up. The enemy's drop table in the test fixture has only one weapon set, and it always gives weapon 1. The tests should pick up the specific weapon they check, one pickup each for weapon 1, 2 and 3. That way a broken weapon-set pickup for any weapon shows up as a test failure.

Today the `Drop` helper takes the first prefab in the spawner enemy's `drops` whose `_powerUpType` matches. The fixture builder `PowerUps` makes one power-up of each kind, and it sets `weaponID = 1` on every one of them. So a weapon-set drop can only ever give weapon 1. That is why the napalm and beam tests fall back to `MDweaponsMaster.Instance.setWeapon(2)` and `setWeapon(3)`. Those calls skip the `MDpowerUp` pickup logic entirely, so a bug in how a pickup applies `weaponID` would go unnoticed for weapons 2 and 3.

I'll have the fixture list `weaponSet` three times and give each one an increasing ID from a counter: 1, 2, 3. Non-weapon kinds keep the default `weaponID`, which is probably 0. `Drop` then takes an optional `weaponID` that defaults to 0 and matches on both kind and ID. Existing calls for health, lives, bull, ghost and time warp keep working, because those prefabs no longer carry ID 1. The other way would be to make separate weapon-set helpers or to drop prefabs by name. Matching on the field the game itself reads is simpler and keeps a single helper.

The machine gun test now has to ask for weapon 1 explicitly. A bare `Drop(powerUpType.weaponSet)` would look for ID 0 and find nothing. The grenade and beam tests get the same treatment, and because a pickup needs a frame or two to register, they wait 0.1 before pressing Fire1. That matches what the machine gun test already does. The tests should pin down that each pickup really equips its weapon: the napalm grenade spawns and the beam FX appears. I should also check that nothing else looks up `drops` by index or assumes there are six entries.